Three things go wrong at the poker table today. A tester cannot choose the next deal: the debug deck panel exists in the scene but is always hidden, and its cards are never used. The player's current title is meant to add a bonus to what they win, but that bonus never applies. And when a hand splits into more side pots than the table has chip piles, betting animations index past the piles and break. Wanted: a debug deck that works when enabled in the scene, the title bonus counted in winnings, and any number of pots handled.

Right now `Start` switches `testCheater` off unconditionally. When seat 0 holds the human, `CreateCustomCards` always returns `CreateCoordinateCards(core)`, so whatever the tester sets in the panel never reaches the deal. `restartUpdateState` just sets `gameState = STATE_UPDATE`, so nothing pauses to let anyone pick cards. When I create `operatePlayer` in the buy-in path, I only set the stake and `playerStartMoney`. The `winAddition` field on the player is labelled as not yet open, so the title bonus is never passed in.

For the debug deck, the scene should be the switch. I record `testCheater.gameObject.activeSelf` into a new `useDebugDeck` before the existing `SetActive(false)`, so the panel stays hidden on load either way. When the flag is set, `restartUpdateState` opens the panel with `gameObject` and `"resumeAnimating"` as the callback instead of going straight to `STATE_UPDATE`. The comment I'm adding says this happens before each hand the human plays; I still need to check that every call site of `restartUpdateState` really is such a point. Start or Skip then presumably resumes through that callback, and I need to confirm that `resumeAnimating` leads on to the update state. I'd rather not add a second toggle in code, because a flag left in a scene is easy to see and needs no rebuild. `CreateCustomCards` keeps its fast-forward guard and otherwise calls `testCheater.getCards(core, computers)`. I need to make sure `getCards` returns the chosen cards when set and otherwise falls back to `CreateCoordinateCards`, so normal play is unchanged.

For the title bonus, I call `operatePlayer.setWinAddition(GameManager.GetCurrentTitleBonus())`, guarded by `hasGameManager()` the same way other GameManager access is, so the scene still runs standalone. The field's comment in the player class loses its "not open" note. I still need to check how the payout code uses `winAddition` so that, as intended, it adds only to what is won beyond the player's own stake.

The pot crash comes from `potChipAnimation[allPots.Length - 1]` in both the chip-collection path and the per-bet path. `allPots` can grow longer than `potChipAnimation`. I clamp once to `lastPile = Mathf.Min(allPots.Length, potChipAnimation.Length) - 1` and use it for every pile lookup. I pick this over adding piles, because the layout is fixed in the scene. In the collection path I compute it before the fast-forward early return, which is harmless. The pot-text tween reads `allPots[lastPile]`, so the last pile shows the amount of the pot at that index. An empty `allPots` still yields -1, exactly as before, so I'm assuming there is always at least one pot whenever these run.

The other piece is in the core. `cachePotWinners` is built as one entry per non-empty `(round, n)` pot, but `getAllPots` merges pots, so indexes drift once side pots appear. I track a `potIndex` that advances only when `n >= 1`, matching that merge. I pad the list with empty arrays up to that index and merge winners without duplicates. Then entry i of the winners names who won pot i, which the pile mapping depends on.

Tests should pin down several things. A hand with more pots than chip piles must animate without an index error. The length of the winners list must equal `getAllPots().Length`, and each entry must hold the right players. With the debug deck inactive in the scene, play must flow exactly as before. With it active, the chosen cards must be dealt. With a GameManager present, the player's win addition must equal the current title bonus.